Quick-dial function keys go by different key types in different places. Keys created from a contact, and the list of plain keys offered for selection, use one type, while the widget code that hides unnamed phone keys checks another. Quick-dial keys should carry one type everywhere, so that creation, listing and display all treat them alike.

When a contact becomes a function key, this code builds a UccFunctionKey with a fresh Guid as Id and KeyType set to UccFunctionKeyType.UccFunctionKey. The selection loop lists only keys of that same type, and for fax selection it also skips keys with no fax number. The widget code, however, treats UccFunctionKeyType.Phone as the quick-dial case when it hides keys with an empty Name. So one kind of key has two names, and whether a key is listed or hidden depends on which one it happens to carry. Busy lamp keys and signal-number keys have the same naming problem.

I am moving every place onto one set of names: TypeQuickDial for quick dial, TypeBusyLampField for busy lamp keys (BLFModifyfeatureKey stays as it is), and TypeSignalNumber for the signal-number state handling. In this file, key creation and the selection filter both change to TypeQuickDial, so a key made from a contact shows up in that list. I still need to check whether these enum values are stored or sent to the server by number, because then the numbers have to stay the same. A test should check three things: a key created from a contact is listed, unnamed quick-dial keys stay hidden, and busy lamp keys stay out of the list.